When a subsidiary account's loan repayment history or current account mini statement opens, the account number does not reach it. It only gets the history response, and the account type for current accounts. These screens should know which account they are showing, the way the other history screens do.

In the subsidiary accounts screen, the switch that handles history responses builds an intent for each kind of account. Case 4 opens LoanRepaymentHistory with only the "message" extra. The current account case opens CurrentAccountMiniStatementActivity with "aTypes" and "message". Neither passes the account number, so the target screens have no key to read it from. The savings handler elsewhere is moving to the same keys, "aNumber" and "message", and the fixed deposit handler to "message", so the history activities can share one set of extra names.

I'll add "aNumber" carrying headerInfo.accountNumber in both cases. This is the same field the fixed deposit path already puts under "accountNumber". I'm not reading the number back from the response, because the header for the tapped account already holds it. The receiving activities probably need to read "aNumber", and that still needs checking. A test should open each screen from a subsidiary account and assert that the right account number is shown.